The boss far-skill test is flaky. It assumes that swiping left always moves the hero into the other lane, but in gesture levels a swipe does not change lanes. When that happens, a run where the hero never dodged gets counted as a dodge. The loop can also break if the thrown item is destroyed while the test is waiting. The test should judge a hit or a dodge only when the hero really is in the lane it expects, and otherwise retry cleanly.

Right now the test decides `bMet` only from whether `pm.transform.forward` still matches the direction it recorded. When it meant to dodge, it then checks that the hearts stayed the same. In a gesture level, "swipe left" leaves the hero in its lane, so the car hits it. The test still counts the run as met and expects no heart loss, and the assert fails. A second problem is the wait loop. It reads `item.transform.position` every frame, so if the item is destroyed mid-flight, for example after a collision, it throws. I'm adding an `item != null` guard to the loop condition so the wait just ends.

The fix is to count a run as met only if the facing is unchanged and `pm.playerCurrentRoad == Enum_PlayerCurrentRoad.Left` agrees with `bDodge`. If it doesn't, the run is thrown away and the outer loop runs it again. I considered skipping the dodge case in gesture levels, but that means detecting the level type, and checking the actual lane is simpler and more direct. Resetting has to change to match. Instead of swiping right whenever `bDodge` was set, the test should swipe right only when the hero actually ended up in the Left lane. Otherwise it would send the hero off its starting lane when the earlier swipe did nothing. I'm also adding a note about gesture levels to the comment above the test.